When a configuration field holds a value the device record refuses, both Save Config and Configure Device end with an unhandled exception instead of telling the user anything. Each should show a short error message and stop, sending or writing nothing, so the form stays usable.

Right now the save handler clones the 12-byte request header, calls the buffer loader, and on any exception copies the header back into sendBuffer and rethrows. Nothing further up catches it, so a refused field surfaces as a crash; the tests currently pin this with Assert.Throws<ArgumentException> for both the Cfg and SaveCfg buttons. The header restore is right and I keep it. Instead of rethrowing I show "保存配置失败，请重试" and return. That happens before anything is written, so no file appears. The configure path calls loadCANET410CfgToBuffer(21) without any guard, so it gets its own try/catch there with "配置设备失败，请重试" and a return before any frame is sent.

Catching in each handler keeps the loader throwing, and the loader's callers each decide what to do. The tests should assert that each click yields exactly its one message, for every channel. They should also check that the output file still does not exist afterwards.